Scripts with GO separators aren't always split into batches. A script saved with LF-only line endings, or one ending in a GO with no line break after it, sends the GO text to the server. Any line holding only GO, in any letter case, should separate batches.

Right now `ParseScriptToCommands` calls `Regex.Split` on the literal "GO\r\n", ignoring case. That has two problems. It needs CRLF right after GO, so LF-only files and a GO on the last line are never split. It is also not anchored to a line start, so any line that merely ends in the letters "go", such as an identifier ending that way, gets cut in the middle. I will anchor it in multiline mode: start of line, GO, an optional \r, end of line, then an optional \n that gets consumed. In .NET, $ matches before \n, which is why the \r has to be allowed before it. The optional \n lets a final "GO" with no line ending match too.

Splitting still leaves empty pieces, for example after a trailing GO line. The summary says the callers skip these, so I only need to reword the summary. Tests should cover:
- CRLF and LF scripts
- a trailing GO with and without a newline
- lowercase "go"
- a line ending in "...go" that must not be split